The iconic tile update code is harder to read than it needs to be. The local variables that hold the small and medium tile icon paths are named as if they were backgrounds, and one uses an odd underscore style. The lookup for the pinned iconic tile also calls ToString() on a string literal for no reason, and it does this in two places. I want this tidied up with no change in behaviour.

Right now the tile update method builds two relative paths under assets/tiles, one for IconicTileSmall_battery and one for IconicTileMedium_battery, each with the suffix that GetIconForChargePercent returns. They are stored in locals called Small_Background and background. Those names are misleading: the values feed SmallIconImage and IconImage on IconicTileData, not any background property. The mixed casing also doesn't match the camelCase used elsewhere. I'll rename them smallIconName and mediumIconName so each name matches its size and the property it sets. The format strings and the Uri construction with UriKind.Relative stay exactly as they are.

The ShellTile.ActiveTiles lookup calls Contains("Iconic".ToString()). ToString on a string returns the same string, so dropping the call changes nothing about which tile FirstOrDefault finds. The same pattern appears in the other file's tile lookup, so I'll fix both together to keep them consistent. The later null check and the second Contains("Iconic") test stay untouched. I could pull "Iconic" into a shared constant, but that's a bigger refactor than this cleanup needs. The only thing worth checking is that a pinned iconic tile still gets the same small and medium icon for a given charge percentage as before.